When a cannon's projectile lands, single-target damage goes to whatever the cannon is targeting at impact time, not to the enemy it actually fired at. If the cannon retargets while a shot is in flight, the wrong enemy takes the damage, or none does if the target was cleared. Each shot should damage the enemy it was fired at.

The on-hit callback passed to Projectile.Fire reads the field m_currentTarget when it runs, which is after the projectile's flight. In the meantime the helper may pick a new target or set the field to null. The null check then skips damage that should apply. Worse, the single-target branch calls GetClampedHealth, UpdateHealth and ShowDamageAnimation on whatever enemy is current at that moment. The impact position is already captured at fire time in shotPosition, so splash is fixed, but the target itself is not.

I'll capture m_currentTarget into a local shotTarget next to shotPosition, so the lambda closes over the value at fire time. Then I'll use that local for the null check and the single-target path. m_damageDealt is then computed from the enemy that was really hit. Projectile.Fire still receives m_currentTarget for homing, and at fire time the two are the same. The splash branch probably doesn't touch m_currentTarget, but I should confirm that. A test should fire, switch targets before impact, and check that only the original enemy loses health.